In the bet-history code, the local names for a single bet increment are unclear: `i` in the undo path and `newL` where a new bet is recorded. Both hold the same kind of value, the step added to the bet. They should have a clear, shared name so readers don't misread them as an index or a total. Behaviour must not change.

The undo path reads `betHistory.LastOrDefault()` into `i`, removes the last entry, and subtracts it from `lastBet`. The recording path computes `chip - lastBet` into `newL` and appends that to `betHistory`. The comment there already says the history stores increments, not totals. So both locals mean the same thing, yet `i` looks like a loop index and `newL` suggests a new total or a length. That invites bugs when someone later edits the undo logic.

I'll rename them to `lastStep` and `step`. These match the "last step" wording the existing comments use. I considered reusing one name in both places, but the scopes differ and "last" makes the undo side read naturally. Nothing else changes: the existing comment about `RemoveLast` throwing on an empty history still holds, and the `ValueUpdates` and `EnablePlayButton` calls stay as they are. No new test is needed beyond confirming the behaviour is unchanged, though a test that bets 20 then 50 and undoes back to 20 would pin the increment semantics.